The booster shop on the campaign map's level panel doesn't work end to end. A slot's buy button only fills in the panel's description and pack prices. The panel isn't opened, hidden at start or closed by the back key, and a pack's buy button does nothing at all. Players should be able to open the shop from a booster slot, buy 1, 5 or 10 of that booster with gold, and see the slot's stock count go up. A pack they can't afford should charge nothing, and the back key should close the shop.

Right now `PreItemPack.BuyItem` is empty, and the packs' buy buttons are never wired to it; the menu setup only sets each pack's quantity. In the campaign map setup, each slot's buy button calls `map.OpenPreItemShop(item)`. That fills the panel but never activates it, and nothing closes it. The existing test reflects this: it calls `OpenPreItemShop` directly and only checks the description and pack price labels.

`BuyItem` needs to compute the price as the item's price value times the pack quantity and pass it through `CurrencyGate.EnsureCurrencyAvailable`. Only when that reports enough does it deduct the currency, log the spend, and add the quantity to the matching stock (ammo, health or skill). The gate wants a scene controller, so the pack gets a `sceneController` field. The shop panel must start inactive, have its close button hide it, and be inserted at the front of the menu's popup list so the back key closes it before anything else. The level panel wiring moves into a shared `SceneWiring.LevelPanelButtons` that takes the buy action as a parameter. The map passes one that opens and shows the shop, and other screens can reuse the level panel with or without a shop.

The support booster carries no stock, so its slot should only toggle it rather than get a stock or buy button. The stock label refresh in `PreItemController` should find the Text even when the stock button is inactive. Otherwise updating a hidden slot would fail.

The test should drive the real UI. With 1000 gold, it clicks the campaign button, then the first level, then the skill slot's buy button. It checks that the panel was hidden before and visible after, and that the labels match. Buying pack 0 should show "1" on the stock label. Buying pack 1 should leave gold at 1000 minus 6 times the price and skill stock at 6. Pack 2 should be refused with nothing charged, probably with the daily offer popup appearing. Two back-key presses should close that popup and then the shop, leaving the level canvas open. Closing and reopening the level panel should then produce no faults.